In survival mode, killing an enemy does nothing for the wave. The enemies-left count never drops, so a cleared wave never ends and the next one never starts. Killing an enemy before it crosses the line should also pay the player its survival points. Each dead enemy should count exactly once.

Today Health's death path sets IsDead, zeroes CurrentHealth and starts the death animation, and nothing else. The class already has survivalCrossEnemyLinesBonus and a hasRemovedEnemyFromEnemiesLeftList flag, but nothing looks up the survival handler or tells it about a kill. So the wave never drops its count and never advances. I'll fetch the SurvivalEnemyGameHandler once in Awake, next to the other component lookups, instead of searching at every death. On death I'll call its EnemyKilled with this Health, but only when the handler exists (survival scene), the object is tagged "Enemy" (not a player soldier), and the flag isn't set yet. I set the flag before the call, so a second death-path run can't count the kill twice. The handler probably reads the bonus from the Health it is given. I'll also document that field.

Still to check: that EnemyKilled handles the count, the points and the wave advance, and how RetryWave treats enemies that are already flagged. A test should kill both enemies of wave 1 and check that the wave becomes 2. It should also check that the enemies-left text shows the new wave's count and that the survival points show the bonus. Killing the same enemy twice must not change the count.